Four entity classes each carry their own copy of the same data-type handling: DataElementValue, OperationArgumentValue, InterRunnableVariableValue and CalibrationArrayValue. Each holds an owned DataTypeValue, exposes it through a DataType property, and reports it as a child. The copies are identical, so any fix or extension has to be made four times and can drift. I want this shared behaviour defined once so that every element that owns its type behaves the same way. Callers that read or set DataType, or that walk Children, must see no difference.

Today DataElementValue derives from NamedEntity and implements ITypedElement. It keeps a private dataType field, and its DataType setter passes the value through Own. Its Children override yields the data type when one is set. OperationArgumentValue and InterRunnableVariableValue contain exactly the same field, property and Children override. CalibrationArrayValue has them too, but it does not implement ITypedElement. The duplication is the whole problem. Nothing is broken in behaviour.

I'll pull the shared part into an abstract base in the TypedElements namespace that derives from NamedEntity and implements ITypedElement. Each of the four classes then inherits from it. A helper or composition object would still leave the Children override and the Own call repeated in every class, and owning the child is exactly what the base hierarchy is built around, so inheritance is the natural fit. Putting ITypedElement on the base means CalibrationArrayValue now becomes an ITypedElement as well. That seems right, since it owns a type like the others. Still, I need to check any code that switches on ITypedElement, in case it starts treating calibration arrays differently.

DataElementValue keeps its own logic: ArrayWidth, the provider/requirer mode, CheckGetMergedDataType, and the code that builds the merged type. That code currently reads the private field, so it must go through the inherited DataType property instead. The null check and the check that an array-width element cannot wrap an array type stay the same. The merged copy still takes its width as this.ArrayWidth ?? DataType.ArrayWidth. The System.Collections.Generic usings, and the Core and Datatype usings in the other files, become unnecessary where nothing else needs them. DataElementValue still refers to DataTypeValue and ElementCheckResult, so its remaining usings stay.

Tests should pin the following. Setting DataType makes the value owned, and it appears as the single child. A null DataType yields no children. CheckGetMergedDataType still reports a missing type and the array-of-array case with the same messages. The merged type keeps the element's width, or falls back to the type's width. I'd also confirm that none of the four subclasses has any other Children contribution that the base override would now hide.